The data loader's defensive handling of missing tables and bad rows is unwanted. It quietly returns empty lists, collects text in a message field, and rewraps row exceptions. Loading should be a plain read-and-parse of each table, letting exceptions propagate unchanged.

Today Load looks up Text/{name}Data through Resources.Load. If the asset is null, it sets emfData.status to "error", appends to emfData.message, logs an error and returns an empty list, so startup carries on with missing data. Each row parse is also wrapped, and any exception is rethrown as a FormatException that names the table and row index. I want to drop both layers and call parse(table[i]) directly on new DataTable(...text). The message field then has no writer, so the constructor should stop initialising it. It probably needs a check for other readers of emfData.message.

The catch is that a missing asset will now end in a NullReferenceException on .text, not a named log line. Parse failures will surface with their original type and stack, without the row number. The IO catch in the web download path goes the same way. A test should check that a malformed row raises the parser's own exception, not a FormatException.